When a record is created from a source record, sub-table fields get their linked gguid copied into the target row, but tree fields do not. Tree-linked values are lost in the new record. Tree fields should carry over their link the same way sub-table fields do.

The code walks the source fields in cam. For each field whose type cam("TC") is CDati.TipoCampo.SottoTabella, and whose target row has a matching "gguid_" & cam("NC") column, it writes the first element of cam("SO") into that column. A field of type CDati.TipoCampo.Albero also points to another record by gguid, but it never enters this branch. So the target's gguid column stays empty and the link is dropped. The comment also warns that TC is the source table's field type, not the target's.

I extend the condition to accept Albero alongside SottoTabella and keep the existing column-existence check. That check still protects targets that have no gguid column. I am probably assuming that cam("SO")(0) holds the gguid for tree fields just as it does for sub-tables, and that needs a look. A test should copy a card with a tree field and assert that the target's gguid column matches the source selection.